When loading a WSET, the check that replaces unknown or unsupported authentication types with NETWORK_AUTHENTICATION_OPEN compares against the bare numbers 268435458 and 268435457. Nobody can tell which modes are meant, so the check is hard to review or extend. It should say which authentication modes it means, with no change in behaviour.

Right now the copy logic casts source.Wnau to uint and checks it against 268435458 and 268435457. If either matches, Wnau is set to NETWORK_AUTHENTICATION_OPEN before loading goes on. The comment says these are the unknown or unsupported authentication kinds. The raw numbers don't say which ones, and they would silently go stale if the enum values ever moved. The NETWORK_AUTHENTICATION_N enum has named members for these values, NETWORK_AUTHENTICATION_ENHANCEDOPEN and NETWORK_AUTHENTICATION_OPEN_NONE. Comparing against those members is clearer, and the uint cast is no longer needed.

The one thing I have to be careful about is keeping behaviour the same. I need to confirm that ENHANCEDOPEN and OPEN_NONE really hold 268435458 and 268435457, whichever way round they are, since order doesn't matter in an OR. A test should load a WSET with each of the two modes and check that Wnau comes out as NETWORK_AUTHENTICATION_OPEN. It should also load one with some other mode and check that it is left unchanged.